When the player dies in Hard mode, the screen shake can leave the camera stuck off-centre on the death screen. Also, if a new shake starts while another is still running, it treats the shaken position as home. The camera should always settle back exactly where it started, including when the ending timer cuts a shake short.

Right now `Shake` in `HardPlayer` takes `ShakeCamera.localPosition` as its origin each time it is called. If a second shake begins while the camera is still offset, that offset becomes the origin, and the camera probably returns to the wrong spot afterwards. Worse, once `Endingtime <= 0` the coroutine just does `yield break`, so whatever random offset was last written stays on screen behind the die window. Only capturing the origin per call cannot fix the first case. So I'll record the camera's rest position once in `Start`, after HP is set, and have every shake use that stored value.

On the early exit I'll write the stored position back before breaking out. The normal end of the loop probably restores `originalpos` already, but that still needs a look. `Player` and `ColorPlayer` have the same pattern and get the same treatment. The tests should check that after death the camera's local position is back at zero in both the normal and Hard flows.